When a subscriber receives a delete for a path that was sent with an explicit, stored path id, the client reports the wrong path. It uses whatever path was most recently pushed rather than the one the delete's id refers to. Deletes therefore land on the wrong key, so local state drifts from the server. Deletes for stored paths should resolve to their own path and fail loudly if that id is unknown. The shared ignored-message counter should also count correctly under concurrency.

Today the PushDelete case in ReceiveAsync always sets data.PathParts from OutputMapper.CurrentPath.PathParts. That only holds for transient paths, where the delete comes right after its PushPath. For ids whose GetStoreProfile() is PathStoreProfiles.PublishStored, the path was announced earlier and kept in the mapper. Any later PushPath (say id 0 for ids/zero) moves CurrentPath, so a delete for id 5 would be reported against ids/zero. I want the same lookup the PushData path presumably already does. Stored ids go through OutputMapper.TryUnpack, and an unknown id throws "Path was not known - {PathId} - {SubscriptionId}", matching the existing error text. Everything else keeps using CurrentPath. I'm not adding a general fallback to CurrentPath for unknown stored ids, because that would bring the bug back quietly.

The test should subscribe, push a stored path 5 and a transient one, then push an unrelated path 0 and delete id 5. It should expect "Delete ids/five 0" rather than a delete on ids/zero. Unknown ids must still throw. Separately, VSubscriptionManager.IgnoredCount++ is not atomic when messages arrive on several threads, so both sites should use Interlocked.Increment. That probably requires IgnoredCount to be a plain static field, not a property, which I still need to check.